A magic effect that changes an attribute whose current value is zero writes 1 plus the change instead of just the change. On removal it can divide by zero when computing the speed ratio. Zero-valued attributes should gain exactly the change and return to exactly zero.

In start(), the attribute value read from the target is replaced by 1 when it is approximately zero. That keeps the percentage and the ratio sent to onAtkOrMoveSpeedChange free of a zero divisor. The same substituted value is also what gets written back, so a zero base ends up as 1 + _fChangeValue. The relevant-attribute branch has the same flaw. In stop(), the code subtracts the change and then divides by the current value, which can be zero. I'll keep the real base in a separate variable for writing the attribute, and use the substituted 1 only for the math.

In stop(), I'll restore the base by subtraction. I'll then compute the ratio as the inverse of what start() sent, substituting 1 for a zero base the same way, so the listeners stay symmetric. The same needs doing for _idRelevantAttribute. The test sets move speed to 0 and applies effect 1390884. It should pin the value at 0.5 while the effect is active and back at 0 once it expires.